The ERD object browser still depends on the old data-view layer, while items offered for an area's diagram are now built from typed ERD table objects. The link-setting code has to work with the node's nullable object type, so diagram nodes keep correct documentation links.

Right now the link-setting code hands node.ObjectType straight to ObjectExporter.IsObjectForExport, along with allDocumentationsData, databaseExportData and node.TableId. It only does this when setLinks is true and databaseExportData is not null. The node's object type is now probably nullable, so that call no longer matches the parameter type. The new ERDObjectBrowserItem builds its Node from an ErdTableObject and calls SetLinkForWithProperDatabase itself, so nothing in this path needs Brivitro.Data.DataViews any more. I can drop that using.

I pass node.ObjectType.Value rather than adding a fallback type. A node reaching this point should always carry a type, and I would rather fail loudly than quietly link it under the wrong type. I still need to check that every Node constructor or caller sets ObjectType, because a null here would throw. If databaseExportData is null, the short-circuit skips the export check entirely and SetLinkFor gets a null foundingDatabase, same as before. A test should pin down that table and view nodes get links when setLinks is true, both with and without database export data, and that nothing is set when setLinks is false.